This library has a lot of conversion noise: `ToString()` called on values that are already strings, casts to the type a value already has, and a local that is assigned and never read. Compiler and analyzer warnings pile up, and readers keep stopping to wonder whether a conversion matters. I want these redundant calls, casts and dead assignments gone from the file, along with similar spots in the sibling libraries and their tests. Nothing observable should change: parsing, export output, flag handling and visibility rules must behave exactly as before.

The import routines read the parameter file line by line and split each line on semicolons. At every step they call `ToString()` on things that are already strings. That covers the array element before `Trim()`, the split fields before `IndexOf(',')`, `float.Parse` and `float.TryParse`, and the field assigned to `parametername`. The line-update code does the same with `line.ToString().Trim()`. The export code switches on `IParameter.DataType.ToString().ToUpper()`. The visibility-rule code compares `readbackValue.ToString().ToUpper()` against `mEnableGloabalisation` in more than a dozen branches. `codenumber` and `Item[k]` get the same treatment. On a string, `ToString()` returns the same instance, so each of these calls is pure noise.

There are also redundant casts. `float.Parse` receives `(cul as IFormatProvider)`, but `cul` is a `CultureInfo`, which already implements `IFormatProvider`, so the same overload binds without the cast. The Kelvin branch wraps `farnhietValue / 1.8f` in a `(float)` cast. Since the result is assigned to `celciusValue` without it, the expression is probably already float. In the ImageList loop, `Activator.CreateInstance(t)` is assigned to a local `cc` that is never read. I keep the call, because constructing the instance may matter, and drop only the unused local and its cast.

I only touch calls where the receiver is already a string. For example, `readbackValue.ToUpper()` and `IParameter.DataType.ToUpper()` must still compile after the edit. If either were not a string, the compiler would fail rather than silently change meaning, which makes the edit easy to check. `IParameter.Value.ToString()` in the export switch stays, because that is a real number-to-text conversion. I am not using a blanket search-and-replace. Some `ToString()` calls in these projects, and in the sibling files, sit on `DataRow` cells or dictionary values where the conversion is real. Those need to stay.

For edge cases, null is the obvious one. `x.ToString().Trim()` and `x.Trim()` both throw on a null receiver, so removing the middle call neither adds nor hides an exception. The existing `!= null` checks after `Trim()` can never be false, but they do no harm, and changing them is outside this pass. The comma-decimal path keeps its behavior: the cloned culture still uses "," as the decimal separator, so "12,5" still parses to 12.5. Input without a comma still goes through `TryParse` with the current culture and leaves 0 on failure.

The same cleanup applies in the neighbouring libraries. There I remove `ToString()` on string keys and XML values, redundant `(double)`, `(long)` and `(float)` casts, and `null` casts on interface fields. I also drop a cast on the parameter whose `ParameterDataRow` is read and `(float)` casts in the test project's lambdas. For each of those I still need to confirm that the target type already matches, so that overload resolution does not move, especially the `(long)` argument to `WriteSingleParameterValue`.

Since behavior must stay the same, tests should guard the paths I touch rather than anything new. Importing a line with a comma decimal should yield the parsed float, and a plain line should fall back to `TryParse`. The four flag-word spellings should still be recognized. Export should still skip BIT rows and write values with "," in place of ".". The visibility rules should still return the E: or D: arrays for each bit detail when the readback value does or does not match `mEnableGloabalisation`. The existing tests should pass without change.